The multi-step narrowing code in Phx.Components.Business no longer fits the current needle-action and mirroring model. It still compares against needle action A and the Side mirror kind. The surrounding form-shape code is being moved to the reduced set of needle actions, form flags and module types. This code has to follow so the project builds and behaves consistently. The row-edge searches and the narrowing overlap-width flags should work without those distinctions. Only automatic jag modes other than Default should keep their special start at the element's start point.

Today the start-needle logic has two branches. It starts at `StartPoint.X` when the element is side-mirrored, or when the main-line multi-step narrowing is automatic with a non-Default `JagType`. Otherwise it searches the row. The search walks right from `startInsideNeedle` and left from `endInsideNeedle`, and stops at the first needle whose action is `NeedleActionId.A`. Further down, two blocks set the narrowing overlap width on `formFlagsLine` only when the position is inside the line and the form needle action there is not A. Related code is moving to module types like `MultiNarrowingFormModule` and to `FormFlags.BasicGore`. Needle actions such as Keep, Tack and H are being dropped there. So I need this file to stop depending on the A action and on side mirroring.

The least invasive route keeps every condition in place and neutralises the parts that no longer apply. The side-mirror clause becomes false, leaving only the automatic, non-Default jag test. The A checks become true. That means the rightward search always runs until `index` reaches `needleAction.Length`, and the leftward one until it reaches -1. The overlap-width flags are then written for every position that passes the bounds checks. I prefer this to restructuring the branches, because the bounds tests and the shape of the code stay intact.

Edge cases need care. The searches now always end one step outside the array. Whatever uses `index` afterwards probably treats that as "no A found", but I still need to confirm it never indexes with it. Side-mirrored elements without an automatic non-Default jag will now take the row-search path, and that deserves a check. Tests should pin down three things: the start needle for automatic Default and non-Default jag types, the search results at both row ends, and that overlap-width flags are set across all in-bounds needles.